Several UI types in the N0.N3.N9 namespace have opaque names: T122, T128, T150 and others. The composite grid control, which combines a grid, an optional filter and a collapsible detail pane, declares its base class, its fields and its constructor parameters with these names. A reader cannot tell what the control is built from without chasing each type down. The codebase is moving to descriptive names such as ApplicationUserControl, FormControl and FilterControl, and this control has to follow so it keeps compiling against the renamed types. Its behavior should not change.

Right now the composite grid control T149<T> derives from T122 and implements IGridEvents. It holds a T128<T> detail pane and a T150<T> filter, and six of its constructors take those types in various combinations along with T32 and T121<T>. SaveUserSetting casts the grid to T122 so it can call SaveUserSetting on it. Elsewhere the same types are now referred to by readable names. The form control type is now declared as FormControl<TPersistentObject> on top of ApplicationUserControl, its old alias to T122 is gone, and FilterControlWithButtons already takes a FilterControl<TPersistentObject>. That suggests T122 has become ApplicationUserControl, T128 has become FormControl and T150 has become FilterControl. Once those renames land, this file no longer compiles, so it has to move with them.

One option is a file-local using alias mapping ApplicationUserControl to T122, which several neighbours used to do. I'd rather reference the real names directly. The other files are dropping exactly those aliases, and keeping one here would reintroduce the old names. So the base class, the two field types, the constructor parameter lists and the cast in SaveUserSetting all switch to ApplicationUserControl, FormControl<T> and FilterControl<T>.

I'm deliberately leaving T121, T119, T120, T18 and T32 alone. They aren't part of this rename batch, and GridBase still implements T121<U>, so touching them would only widen the change. The constructor chaining, the filterMinHeight constant, SetFilter and SetDetail keep their current logic. Overload resolution among the constructors still works, because filter and detail stay distinct types. The class is probably named in designer files or in callers that construct it with a filter or a detail. Those callers pass instances of the renamed types, so they should be fine, but I should still search for any leftover T150 or T128 references.

There's no new behavior to test. The real check is that the solution builds. A light test could construct the control with a grid plus a filter, and with a grid plus a detail, confirm that the matching pane is set up, and confirm that SaveUserSetting still reaches the grid through the ApplicationUserControl cast.